Three problems need fixing. Object mapping tries to assign read-only properties and fails. Generated reference IDs stop increasing once the year offset from 2010 reaches 16. When the ID lock is contended, the generator can return a value that is not a properly issued unique ID. IDs must stay unique and increasing.

The property cache is built from GetProperties with BindingFlags.SetProperty. That flag does not filter out getter-only properties, so any non-indexed property, writable or not, lands in dicProperties, and setting one later fails. Adding a pi.CanWrite check next to the index-parameter test is the smallest fix. In the ID time packing, the year offset is masked with 47 (binary 101111), which drops bit 4. From 2026 onward (offset 16) the value falls back toward 0 and IDs lose their ordering. Masking with 63 keeps all six low bits, as was clearly intended.

In NewRefId, when the contended branch releases the lock and yields, it returns result before result has been set from refIdBase. The value it hands back is only the time-derived number, not a reserved ID. The fix is to retry by calling NewRefId(serverFlag) again after Sleep(0). Recursion is simpler than turning the method into a loop, although under very heavy contention it could get deep, and that is worth a look. Tests should check that getter-only properties are skipped, that a date in 2026 or later packs above one in 2025, and that concurrent callers get distinct IDs.